When the complete database copy from the source APED database to the target fails without ever reporting completion, anyone listening for progress is never told that the operation ended. They keep waiting on a copy that has already stopped. A failed copy should still signal its end.

Today the copy thread calls CopyCompleteDatabase with the source and target server, name and credentials, and throws its result away. If the method returns false, nothing happens. A ThreadAbortException is caught separately. The mybProgress field probably records whether a finish or progress notification has already gone out. A copy that fails early never sets it, so the progress UI or other subscribers hang waiting for an end event.

I plan to check the boolean that CopyCompleteDatabase returns. When it is false and mybProgress is still unset, I raise OnProgressBarSent so that listeners learn the copy did not finish. Guarding on mybProgress avoids a second notification when the failure happens after a finish event has already been sent. The abort path is left as it is. I still need to check what OnProgressBarSent passes to its handlers, so that they can tell "not finished" apart from success.

A test should make the copy fail immediately and check that exactly one notification is raised. It should also check that a successful copy raises no extra notification.